The Version 4 upgrade form no longer builds against the current configuration library. Every place where it saves the DB4UpgradeComplete and DB4FormAvailable flags passes a parameter data type that the library's ParamDataTypes set does not define under that name. The form should build again and store these two flags as booleans, exactly as before, with the same values and messages. The dialog's behaviour must not change: it sets the flags, clears the complete flag again when the second flag cannot be set, and tells the user the outcome.

The form calls Config.SetParameterByName in five places. Three follow a No answer to the question about the flag: the first sets DB4UpgradeComplete to "1", the second sets DB4FormAvailable to "1", and if the second call fails, the third sets DB4UpgradeComplete back to "0" and reports that neither flag was set. The other two set only DB4UpgradeComplete on a Yes answer, one in each of the two places where the form asks. Every call passes QVSConfiguration.EnumSets.ParamDataTypes.Boolean as the data type. The library names its members with a prefix, so the boolean type is usrBoolean, and the old name no longer resolves. Nothing about the logic is wrong; the code just names a member that is not there.

The fix is to make each of these calls use the library's boolean member, usrBoolean. I could add an alias member called Boolean to the enum so that old code keeps compiling. I would rather not keep two names for one thing in a shared library. The same mismatch shows up across the project: MagnitudesReport, FGMapper and FQDMain use names such as StringValue256Type, IntegerType, StringData and Flag, along with old names for PValues, MagProfileReportPeriods, QVSOperationalMode and the log entry types. Those call sites get the same treatment so everything speaks the library's vocabulary. For the flags in this form the choice is clear. They hold "1" or "0", so the boolean member is the right one and not the integer or string type.

The edge case that matters is the rollback. When DB4FormAvailable cannot be set, the call that resets DB4UpgradeComplete must use the same type as the call that set it. Otherwise the two flags could end up stored under different types, and the rollback would not clean up properly. I will change all five calls the same way, so nothing under either answer is missed. The values passed, the parameter names, and the branch conditions stay as they are. So do the message texts, including the "Please contact IxneNex." wording. Any other code that reads these flags probably expects a boolean type, and that is worth a quick look.

A test should check that answering No stores both flags as booleans with value "1". It should also check that when the DB4FormAvailable write fails, DB4UpgradeComplete ends up back at "0" and the not-set message appears. Answering Yes should set only DB4UpgradeComplete and leave DB4FormAvailable unchanged. Above all, the project should compile with no unresolved enum members left in this form.